When importing from a sheet in the import form, a failure while fetching that sheet's products is swallowed silently. The user sees no message, the list stays empty, and nothing explains why. The failure should be reported with the usual "failed fetching data" message and logged, so users know the import did not happen.

Today the import form's background worker, backgroundWorker1_DoWork, wraps the product fetch in a catch (Exception) that does nothing. So when the web service answers the products request with an error, the exception is dropped, BarcodeList stays empty, and the user gets no feedback. The fix is to catch the exception and report it through MessageBoxHelper.ShowExceptionMessageWithPrintLogs with MessagesVariable.FailedFetchingData, passing exception.ToString() so the details reach the logs. I'm reusing the helper and message the rest of the app already uses for fetch failures rather than adding a new one. I'm leaving the list untouched on failure, so nothing partial gets imported.

For the test, I'll go through the proxy and make any path containing "products-set" return 500. I'll select the Purchase Receive source, enter a search term, and invoke the worker method by reflection on a pool thread, the same way the real worker runs it. The test should pin two things: exactly one FailedFetchingData message is taken, and BarcodeList is still empty.